After the tutorial, the loader screen can get stuck: when one of the ad-related outcomes it waits on occurs, the waiting is cancelled but the game never moves on to the Menu Scene. Players should always reach the menu, and the loader should reliably stop listening to ad events.

One handler in LoaderScene stops WaitingCoroutine if it is running and then does nothing else. That coroutine is probably what would otherwise lead to the menu after a timeout, so stopping it without loading anything leaves the player on the loader. I will have this handler log an "[Iron Source] Going to Menu Scene..." message and call SceneManager.LoadScene("Menu Scene") itself. That matches how the flow most likely ends elsewhere, and it avoids restarting the coroutine just to reach the same scene.

The cleanup path, which returns early unless TutorialCompleted, only unsubscribes CacheSucceeded and the other AdsManager handlers when MustShowInterstitial is also true. I still need to check whether subscription happens under the same condition. If it does not, handlers stay attached to a singleton that outlives this scene. Unsubscribing with a -= that was never paired with a += is harmless, so I will drop the MustShowInterstitial check and keep only IsInstanceValid. A test should show the menu loading from this handler and no handler left on AdsManager after the loader goes away, with MustShowInterstitial both true and false.